Shots rolled in quick succession often come out identical. The same target, type and timing repeat instead of varying, which makes training drills and matches predictable. Each shot should get an independent random roll, even when several are created in the same instant.

Right now both ShootInfo constructors, the TRAINING_SHOOT one and the SHOOT_TYPE one, create a fresh unseeded System.Random every time they run. An unseeded Random takes its seed from the clock, so shots built within the same millisecond start from the same seed and get the same roll for everything picked from rnd. That explains why consecutive shots repeat.

The fix I want is a single static readonly generator on the class, with the local rnd in each constructor pointing at it. That way the rest of the switch logic and the Next(a, b) calls stay as they are. Seeding each new instance by hand, with ticks or a counter, is the obvious alternative, but it still risks collisions and means changing two places, so a shared generator is cleaner. System.Random is not thread-safe, but shots are probably only created on the main thread. That still deserves a quick check. A test should create two shots back to back and confirm that their rolls can differ.